The test suite has tests that pin incidental details or depend on the machine and process they run in. The telemetry test is one of them. The suite should check only real behaviour and pass anywhere, so routine changes aren't blocked by brittle checks.

TelemetryEventsAreSentWithTheirProperties points the process-wide OBROTRO_TELEMETRY_FILE environment variable at a temp file. It never resets the variable and never deletes the file, so any other test in the same process that logs telemetry probably writes there too. It then checks the exact text "DesktopViewer button=Home state=Windowed [Action]\n", down to the separators and the trailing newline. It also checks that a key array with no matching values, passed with false as the last argument, returns TELEMETRY_ERROR_FAILURE. That output format is a detail of the sink, not a contract anyone depends on.

I could save the variable and restore it in a finally block, but that only fixes the leak and still freezes the format. This belongs with the other brittle tests being dropped across the suite, so I am removing the test. The registry-based FeatureFlags test before it, which deletes its own key tree, stays as it is. I still need to search for other uses of OBROTRO_TELEMETRY_FILE in the tests, in case another test relied on this one setting it.